The graph window has three small problems. The third value label still shows on the dummy channel's graph when a third series is used. A failure while saving graph settings is silently ignored, leaving no trace. The automatic Y range drops the two decimals it is meant to keep. All three should behave correctly.

Three separate spots need attention. In the per-graph setup loop, LblValue3.Visible follows use3rdSeries alone, so the dummy channel shows a third value label it has no use for. I will also require i != dummyChannelIndex, which the loop probably already has in scope. The Series[2].Enabled flag stays tied to use3rdSeries only. In the settings save, File.WriteAllText sits in a try whose catch is empty. I still don't want a failed save to break the caller, so I won't rethrow. Instead I'll capture the exception and write its message and stack trace through SystemLog.ERROUT.

The auto-range computes Convert.ToInt32(x * 100D) / 100. That is int divided by int, so the result is truncated to a whole number before it is stored in a double, and the rounding to hundredths is lost. Dividing by 100D keeps two decimals for min10 and max10, and interval10 then follows. A test should check that a fractional maxValue gives non-integer bounds, and that the dummy channel's third label stays hidden.